When closing a connection, if killing the client process fails (for example because the process has already exited), the process handle stays open, the reference is kept, and the SSL tunnel keeps running. Closing a connection should always release the process handle and stop the tunnel, whether or not the kill succeeds.

Right now the close routine detaches UserManualExitEventHandler from Exited, calls ProcessInstance.Kill(), then Close(), clears ProcessInstance, and stops m_sslTunnel, all inside one try. The catch blocks handle the exception that the comment attributes to Kill and the InvalidOperationException for a process that has already exited. The catches only log. So when Kill throws, everything after it is skipped: the handle leaks, ProcessInstance stays set, and the tunnel is never stopped.

I'll move the handle release, the nulling, and the tunnel stop into a finally block. Copying the cleanup into each catch would also work, but it would repeat the same code and miss any exception type that isn't caught here. In the finally I re-check ProcessInstance for null, because the exit handler may already have cleared it. The tunnel stop still runs on a second call, which keeps the existing behaviour. A test should make Kill fail, for instance on a process that has already exited, and then check that the tunnel is stopped and ProcessInstance is null. One thing still needs a look: an exception thrown from m_sslTunnel.Stop() inside the finally is not caught there.